AI bug stats loaded from the design data break on devices whose system locale uses a comma as the decimal separator. Values like search area, bug area, accuracy, dodge and avoid areas, food multiplier and default experience come out wrong, or the parse throws. AI bugs then behave incorrectly or fail to spawn for those players. These values should load the same on every device, whatever its regional settings.

When a PlayerCharacter is an AI bug, it takes its row from PlayerManager.Instance.GetBugAIItemList() at index bugType - 1. It reads the float fields with plain float.Parse on strings such as bugAIDesign.SearchArea, BugArea, numberFoodBug, Accuracy, DodgeArea, AvoidArea, FoodMultiply and ExpDefault. float.Parse without a provider uses the current thread culture. The design data probably writes decimals with a dot. On a locale like German or French, "0.5" is then either rejected or read as 5, depending on the group-separator rules. That explains why only some players hit it.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally at startup. That would hide the problem but would also change formatting everywhere else in the game, which I don't want. I could also route these through a helper like DesignHelper.ExcelToInt, but there is no float counterpart to reuse here, so explicit invariant parsing is the simplest. NomalFoodArea and DodgePersent already go through DesignHelper.ExcelToInt. I'm leaving those alone, though whether that helper is culture-safe probably deserves a separate look, as do other float.Parse calls elsewhere in the project.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should load an AI bug design row containing values like "1.5" and assert that SearchArea, Accuracy and the rest come out as 1.5. It should also confirm that integer-looking strings still parse unchanged.